The myHome tests cover the player's own home (gift box, items and so on) but never visit another player's profile. A regression in the friend profile could therefore go unnoticed. That covers liking the avatar once a day, putting someone on the blacklist and taking them off again, closing a refused proposal, and opening the propose, remove-friend and present windows. The same goes for profiles reached from the friend-request list and from the partner search, where the answer-request and ask-to-be-friends windows open. We want end-to-end tests that walk the real client through these screens and check that the server state matches.

The test class already has helpers such as AtFarm, Seeded and Count, and its existing tests drive the client by tapping named buttons and reading the scene and its texts. Nothing in it reaches another player's myHome. Every new test has to get there the same way: open the short menu (button_085_0), open the restaurant (button_145_0), wait for the Friend scene, tap the player's avatar row, tap the profile button (button_271_0), and wait for myHome. I will pull this into two small helpers, ToRestaurant and ToProfile, so the tests stay readable. I keep restaurant entry apart from profile entry because some tests need to do something in between. One has to close the "you two get on well" popup. Another has to switch to the requests tab or the partner search first.

The first test covers the actions that change server state. I seed a friendship with TARO and a refused proposal (Status 3) from me under the world lock. Then I check that user.get_profile answered with code 0 and that his bio text appears. Liking should raise taro.GoodNum to 1 and hide button_321_0, which pins the once-a-day rule. Block and unblock each go through a confirmation that names たろう, and I confirm with button_022_0. Afterwards me.Black should hold his id and then be empty, and the block button should be back. Tapping the refused-proposal button should show the refusal text, remove my proposal from World.Proposals, and remove the button itself.

The second test covers windows I open and then cancel. To propose I need a high enough friendship and konkatsu level. MakeFriends takes a third value for that, and I set KLevel to 10. Both numbers are my guess at the threshold and need checking against the server rules. The seeded friendship probably brings up the "get on well" popup on entering the restaurant, so I close it before opening the profile. Propose and remove-friend are each opened and cancelled with button_023_0, and the present window should ask what to give たろう. The key check is that cancelling leaves state alone: Proposals stays empty and taro stays in me.Friends.

The third test covers profiles of people who are not friends. A seeded はなこ has sent me a request, so I open the requests tab, tap her entry, and go to her profile. There I check her bio and that the approval-confirmation window opens, then back out with button_030_0. Next I return to Friend with button_290_0 and open the partner search. From there I reach taro's profile and open the friend-request confirmation. Since I only open that window, no FriendRequest from me should exist yet. The entry id "parts_130 " has a trailing space that looks odd. I have to confirm that this really is how the client names that element and not a typo.

Edge cases are mostly about timing. Each tap is followed by a fixed number of frames, and scene changes wait on Until. If the frame counts are too short, counts like the one on button_321_0 could read stale state. Server objects are read outside the lock after the client acts. I accept that because the client waits on the response before it redraws.

Every test ends by asserting that game.Errors is empty, so a client-side exception on any of these screens fails the run. No production code changes are planned. If a test exposes a real mismatch, that is a separate fix.